Many forms in the CaseForm namespace each declare their own P/Invoke imports for SendMessage, PostMessage and FindWindow. The declarations differ in casing, attributes and charset. I want every form to call one shared set of these window-messaging imports, so they are defined in one place and behave the same everywhere, while each form keeps its existing call sites.

This form declares three extern methods against User32: SendMessage taking an int handle and IntPtr parameters, PostMessage returning void with int parameters, and FindWindow returning an int handle. Its helpers, such as SendMsgToMainForm, call these private and public names. The sibling forms carry near-copies of the same imports. Some use EntryPoint, one uses CharSet.Auto, one sets CallingConvention.StdCall, and the DLL name is spelled "User32.dll" in some places and "user32.dll" in others. That drift is the problem. The fix is to point all of them at a single Win32Messages.User32 holder.

I keep the local method names and signatures and turn them into expression-bodied forwarders. That way nothing inside the form needs to change. PostMessage stays public in case outside code calls it through this form. The shared class has to accept exactly these parameter types. Because FindWindow takes string parameters, I also need to check how the shared import's charset affects window-title matching. A test should pin down that the forwarded FindWindow/SendMessage calls still deliver the YT_* messages to the main form.